The SpbmReplicationState enum carries duplicate upper-case alias members (SOURCE, TARGET, FAILEDOVER, INTEST) beside the PascalCase names Source, Target, FailedOver and InTest. Callers should use only the PascalCase names for these four states, so that each state has one spelling and the aliases can be dropped. The code must keep building and behaving the same.

Today GetSpbmReplicationState maps the service's state strings "SOURCE", "TARGET", "FAILEDOVER" and "INTEST" to the upper-case alias members, and anything unrecognized falls back to SOURCE. The loop over replication pairs skips a pair when the target is failed over and its state is not FAILEDOVER. These aliases equal their PascalCase counterparts, so switching to Source, Target, FailedOver and InTest leaves the mapping and the failover filter unchanged. Removing the four aliases from the enum breaks every reference to them, so this file and any other callers have to move over at the same time.

I am leaving REMOTE_FAILEDOVER alone. It stays in the enum as an alias of RemoteFailedOver, so converting it can wait. The string literals in the switch are wire values and stay upper-case. A test should pin each string to its expected member, including the default going to Source. It should also check that only FailedOver pairs are considered when the target is failed over.